In the grid's custom group-comparison handler, the two cell values are called obj1 and obj2, although they are strings read from each row's field. The names are misleading next to entity1 and entity2. They should clearly say they hold field values, so the handler is easier to read.

The handler reads e.Column.FieldName from entity1 and entity2 through GetFieldValue and casts each result to string. It stores them as obj1 and obj2, then passes them either to CustomGroupByRole for the "role" column or to DateTime.TryParse for columns listed in customDrawDateColumns. The "obj" prefix suggests an untyped object, maybe even the entity itself, which clashes with the entity1 and entity2 variables just above. A reader has to look at the cast to see that these are plain field values. Renaming them to value1 and value2 fixes that. It is cheaper and less noisy than restructuring the method or adding comments.

This is a naming change only. Every use inside the method has to be updated: the CustomGroupByRole call and both TryParse calls. Nothing outside the method refers to these locals, so no other file needs touching. Behaviour stays the same, so existing grouping tests for role and date columns should pass unchanged. A build is the main check.